A sound source whose volume starts below full (for example 0.8) does not behave after the app loses and regains focus. On refocus the music should fade back up to that source's own level, but it comes back at the wrong level, or stays silent if no fade was ever requested. Also, if focus is lost in the middle of a fade, such as fading out before a clip change, that fade's completion step is dropped on resume, so the next clip never starts. Volume and pending fades should both survive a pause, for sources at any starting level.

Today the controller mixes two scales. `volumeSp` is documented as the target volume and is clamped to 0..1, and `SetVolume` treats its argument as a fraction of `initVolume`. But `SetVolume` stores `currentVolume` as the absolute product `initVolume * value`, and `Awake` seeds `currentVolume` with `initVolume`. So a fade that reads `currentVolume` and feeds it back through `SetVolume` probably scales by `initVolume` again, and it compares an absolute value against a fractional target. With `initVolume` at 1 this is invisible. At 0.8 it is not. `volumeSp` also starts at -1, so resuming before any fade was asked for fades toward a meaningless target. The pause handler mutes, and then on resume it calls `FadeSounds(null)`. That throws away whatever callback the interrupted fade carried.

I will make the fraction the single scale. `currentVolume` and `volumeSp` both mean a fraction of the initial volume. `currentVolume` starts at 1, and `volumeSp` also defaults to 1, so an untouched source resumes at its own level. Only the write to `audioSource.volume` multiplies by `initVolume`. Muting sets both the source and `currentVolume` to 0, which is the same on either scale. I could instead keep absolute values everywhere, but the public fade API already takes fractions, so the fraction is the natural unit. For the lost callback, I keep the callback of the fade in progress in a field, set where a new fade is requested, and pass it to `FadeSounds` on resume. When a fade finishes, I clear the field before sending the event. That way a callback that starts another fade keeps its own freshly stored callback and does not run twice. When no fade is pending, the field is null and resume behaves as before.

A test should give a source 0.8 before the controller wakes, then toggle focus and check that the volume returns to exactly 0.8. It should then trigger a clip change that fades out and back in, and check that the new clip plays at 0.8.